Some bookings' hours show up in the booking list with an odd-looking time. A booking stored as 3.999 hours should read "04:00", and 7.999 should read "08:00". The list should show the time a user would expect. It should not turn a near-whole value into something like 03:59 or 03:60.

DecFloatToTTTimeString and the zeroEmpty overload both take the float as it comes. They split it into whole hours and a fraction with GetFraction, then turn the fraction into minutes. A value like 3.999 sits just under the hour. It probably comes out as 03:59, or even 03:60, depending on how the minutes are rounded, and float imprecision makes this worse. I want to round to two decimals before anything else, with Math.Round(time, 2), in both overloads. Then 3.999 becomes 4.00 and the hour rolls over cleanly. Doing it at the formatting step, and not in the stored data, keeps the bookings and the totals unchanged. The doc comment should record this with the 7.999 → "08:00" example. Whether the day and week totals format through the same helpers still needs a look.

For the test, I'd rather use the existing week-list test than write a new one. I set booking 9004's Hours to 3.999 under the server's Gate lock, then run the list. I'd pin down that the row shows 04:00. I'd also check that the day and week totals still match the expected strings, like "(6:15, editing)".